The code that builds the OData model from table definitions is hard to read. It has leftover locals that are never used, such as a duplicate count and unused dictionary keys. The property type goes through a pointless chain of temporaries with unclear names ("milk", "propertyType2"). The flag that tracks whether the entity key has been set is misleadingly called "additionalIndecies". This is tidy-up work. The generated model, with its keys, alternate keys, property types and collections, must come out exactly the same. The goal is only to make the code easier to follow and maintain.

The model builder walks each named file and adds its elastic fields as structural properties. Each property goes on the entity type or, when the field names a complex field the table defines, on that complex type. Some locals in that loop do nothing. `dupeCount` is computed from `dupes.Count` and never read, and both the elastic and relation loops assign `var key = prop.Key` without using it. Removing them does not change behaviour, because reading `Count` and `Key` has no side effects.

The type selection is the hardest part to read. An outer `IEdmTypeReference milk` is declared. Each branch declares its own local `propertyType` (an enum reference if `elastic.EnumType` is set, otherwise a nullable primitive reference from `elastic.Type`) and copies it into `milk`. After that, `milk` is copied again into `propertyType2`, and `propertyType2` is what goes to `AddStructuralProperty` and `EdmCollectionType`. I want one variable, `propertyType`, declared before the if/else and assigned directly in each branch. The inner `var propertyType` declarations have to go at the same time, because C# won't let a nested local shadow an outer one with the same name. Then the three call sites change from `propertyType2` to `propertyType`. The assigned values stay the same: nullable true in both branches, enum versus primitive, so the properties produced should be identical.

I also considered writing the selection as a ternary. The two branches build different concrete reference types, so a ternary would need a cast to `IEdmTypeReference`. The existing comment already describes the logic in if/else terms. Keeping the if/else with a single declared variable is the smallest clear change.

The key flag is named `additionalIndecies`, but it is really true once the first matching index has been added as the entity key, and after that matches become alternate keys. I'll rename it `keyAdded`. The condition and both assignments keep the same sense: add keys when not yet set, then set it. The order dependence on `IndexDefs` that the comment describes stays as it is. I won't touch the filter that requires an `EdmStructuralProperty` and an empty `ComplexField` either.

Another service file needs similar tidying. I'll rename `arDMAs` to `invDMAs`, rename `qBugs` to `qUnits`, and drop a `matchCount` that is incremented but never read. The index calls there pass a literal 1 next to a `db` variable. In `GetRecords`, `db` is a `ushort` set to 1, so passing `db` is equivalent there. In the other methods that get the same replacement, I still need to check that `db` is in scope and holds 1, so nothing shifts.

For tests, the important thing is that the model built from a representative set of tables is unchanged. Enum-typed and primitive-typed elastic fields should both come out nullable. A `Collection` field should get a collection type, and a field in a defined complex field should land on the complex type. The first eligible index should become the key, with later ones as alternate keys. Comparing the serialized model before and after is probably the simplest way to pin this down.